Many files in the WPF client still import namespaces from Infrastructure.Core that they no longer use, such as ViewSettings, Constants, Services and ProxyConversion. This adds clutter and compiler or IDE noise, and it hides the true dependencies between modules. Those unused directives should be gone, with behaviour unchanged.

This file imports Fenrario.Apex.Client.WPF.Infrastructure.Core.ViewSettings next to the Core.EntityDescriptors, Events, Interfaces and Persistence imports and the Manifest namespaces. Probably nothing in the file references a type from ViewSettings any more, so the directive is dead weight. The same holds across the client: a sweep finds stale Core.* imports (Theming, Constants, Enumerations, Notifications, PreSelected and others) in views, services and modules. Each one gets removed, and nothing else is touched.

The one risk is an import that looks unused but isn't: an extension method, or a type reached only through a simple name that resolves via that namespace. So I remove only what the IDE or analyzer flags as unused, and I build the whole solution afterwards. XAML code-behind files need the same care. No behaviour changes, so no new test is needed. A clean build, and the existing tests passing unchanged, are the check.